The fast-access plumbing in CameraAudioTracker (and in many other components and UI controls) calls base-class helpers that have meaningless hash-like names such as __n93c51a8a61f0a7dde6eca4fe. Nobody can tell what these calls do when reading or debugging the code. The base helpers for setting a value, getting a value and resolving a token a level up should have descriptive names, and every caller should use them. Behaviour must not change.

In CameraAudioTracker, SetFastValue and GetFastValue handle token 243 (_audioGlobalActorComponent) at level 0. Any other level is passed to the base with level - 1, through __n93c51a8a61f0a7dde6eca4fe for set and __n7e112281d370f3d69a0cd4d1 for get. The token lookup method uses the static __FastAccessMap. On a miss it defers to Ixtarex.Engine.Component.__ne3d4c169e652bd281002979e with level + 1. On a hit it ORs the level into bits 24 and up. The only problem is the names; the logic is fine. So I rename rather than add wrapper methods, because wrappers would leave the unclear names in place and add an extra call layer.

The names I pick are SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. Since the renamed members are base-class members, every derived IFastAccess implementation has to switch in the same step or the build breaks. That includes the audio and graphics classes that resolve through Component, the popup/menu classes that resolve through ContainerControl, and probably many more, so I'll search the solution for each old name. The level arithmetic, the OR with level << 24, the FastAccessException default and the Synchronized attribute all stay exactly as they are. A test should resolve a local field and an inherited field and check two things: the same token values as before, and the same get/set results at levels 0 and 1.